In the chat window's speaking-permission check, the local variable for the minimum allowed rank is named `selfLevel`. This suggests it is the player's own level, but it is actually the required level. Give it a name that says what it holds, so readers don't misread the restriction message logic. Behaviour stays the same.

In ChatWindowVC, the branch that blocks chat compares RecordManager.rec.guanzhiLevel against the integer parsed from TextRes.Get("PLAYER_LEVEL"). It then looks up that same configured level with ConfigManager.Inst.FindPlayerLevel and shows "{0}以上才可发言" with its level_name. The lookup result is stored in `selfLevel`. That name is wrong: it holds the threshold record, not the player's current rank. Someone maintaining this could think the message prints the player's own title, or could "fix" it to look up guanzhiLevel and break the message.

I'm renaming it to `requiredLevel` and updating its single use in the MessageVC.Show call. This is a pure local rename, so nothing outside the method changes and no behaviour changes. A possible null result from FindPlayerLevel is also left as it is. A test would only need to confirm that a player below the configured level still sees the configured level's name in the message.